The room screens register and send events with mixed, older identifiers, so they no longer line up with the event manager's single set of game events. After the marron correct answer opens the screen, the follow-up event should match what the other rooms send at the same step.

Right now Start subscribes correctMarronInFire to EventNames.Correct. The coroutine swaps the Image sprite to openImage, waits 0.5 seconds, then sends EventNames.GameOver with this gameObject. Sibling rooms are inconsistent at the same step: the Room03 managers send EventType.ReturnTunnel and the Room05 managers send EventNames.GameOver. I am moving every room to the shared GameEventType values, cast to int when passed to AddListener and SendEvent, probably because the event manager keys on int ids. I could keep the EventNames constants as aliases instead, but that would leave two vocabularies for the same events. So the correct listener becomes GameEventType.Correct, and the post-open send becomes GameEventType.ReversalClick, matching the other rooms.

Whatever used to react to GameOver from this room still needs checking. It has to be listening for ReversalClick now, or the screen will stall after the open image. The other room managers change in the same way. A test should check three things. First, firing Correct runs correctMarronInFire and sets openImage. Second, after the 0.5 second wait, exactly one ReversalClick is sent, carrying this gameObject. Third, GameOver is no longer sent from this path.